After a configuration is read from the device, opening the Hardware screen replaces the option card read for slot #0 with the first card in the list and marks it as changed. Opening the screen should show the card that was read and leave the stored card untouched.

The Hardware screen builds one ComboBox per option card port, tagged with the port name, and then attaches a selection handler that writes the chosen card back into the slot. The combo has no BindingContext when it is created, so its data source is probably bound only when the screen is actually shown. By then the handler is already attached, the list selects its first entry, and the handler stores that card in the slot. The card that was read is lost and the screen shows the wrong value.

I'll give each combo its own new BindingContext in the initializer, so binding happens right away, before the handler is attached. That seems simpler than suppressing the handler with a flag or attaching it later from a shown event. Whether the existing setup code selects the slot's current card after binding still needs a look. A test should read a config whose #0 card is installed, open "Hardware", check that the combo tagged "#0" does not say "Not Installed", and check that OptionCards["#0"] is unchanged afterwards.